The File dropdown in the mini header only offers Open and Exit. The header has no Options button, so users of this layout have no way to reach the options screen. The File menu should offer Options between Open and Exit.

Right now, setting StateOfDropDown to TypeDropDownState.File rebuilds the item list with just Open and Exit. The Options state gives Options, but the header shows no Options button, so that state is probably never reached. That leaves the options action unreachable from here. The simplest fix is to add an Options item, raising ClipMaster.TopMenuActionsType.Options, to the File case between Open and Exit. That keeps the usual order, with Exit last. I would rather do this than add a header button, because the gap sits in the menu contents, and the Options case stays as it is.

The summary comment on StateOfDropDown lists each state's items, so it needs to say File now gives Open, Options and Exit and explain why. The existing test asserts the File item texts and clicks Exit by its index. It should now expect "Open", "Options", "Exit" and click index 2, so Exit still disposes the form.